The soil property record returned by the soil lookup at a point no longer exposes its horizontal stiffness under the short name Kx; the member now has a more descriptive name. This seismic calculation module still reads the old name in its KMethod -1 branches, so it cannot compile against the renamed member. Please bring these reads in line with the current member name so the module compiles again. The values must stay the same: the stiffness compared against the minimum threshold should be exactly the one used before. Only the name changes.

In the KMethod -1 case, the routine calls UnitConversions.SoilAt_XYZ at the wall's RES.x and the elevation CS.RES.EL(i1). It does this for points at or below Y_Left_e in one loop and at or below Y_Left_i in the other. It reads .Kx from the result into the local Kx and compares that with k_min. If Kx is below k_min, it takes the TEMP_P and IsQonWall path. The property has been renamed on the returned type, and the matching seismic module elsewhere also still reads .Kx at its two SoilAt_XYZ calls. These two reads still use the old name, so they cannot compile against the renamed member.

The smallest fix is to change the member access to ShearStiffnessX at both call sites. I will keep every argument as it is, and keep the local variable Kx and the k_min comparison. I could add a Kx alias on the soil type, but that would keep two names for one value and undo the point of the rename. Renaming the local variable as well would spread the change into the later logic for no gain. Nothing else in these branches depends on the member name. Other modules are updating renamed members of the groundwater and drawing types at the same time. I should check whether this file still reads any of those old names elsewhere, because I can't assume it doesn't.

The change is meant to alter no behaviour. A test should run a section with KMethod -1 whose stiffness profile crosses k_min at both the e-side and i-side elevations. It should then check that the branch taken at each node, and the resulting pressures, match the results from before the rename. If the build succeeds, that already shows no other file still uses .Kx on this type.